When a diagnosis is written to XML and read back, its diagnosis name is lost. Callers fill in the name, but it never appears in the output. Diagnoses need to round-trip through XML with their name intact, or exported records drop the condition itself.

Today GpxDiagnosis creates _diagnosisName up front and exposes DiagnosisName with only a getter, so callers fill in the existing coded text. XmlSerializer skips read-only properties that are not collections, so the diagnosis_name element is never written and never read back. The comments around these members assume the serializer fills the existing instance, but it does not. The same pattern probably breaks the medication coded-text members and the patient and provider addresses, so they need the same fix.

I'll add a plain setter and keep the eager initializer. Callers can still fill the name in place without a null check, and the serializer gets somewhere to write the deserialized instance. One trade-off is that a caller can now assign null, which the old getter-only property prevented. I'll update the summary comment to match. A test should set DiagnosisName.Value, round-trip the diagnosis, and assert the value comes back alongside the existing DiagnosisDate check.